The label-field configuration in the report designer offers only "Code" or "Libellé" in its label choice. Users also want a combined "Code et libellé" option. The UI test checking this combo's items has to expect the third entry, or it fails once the option exists.

This test opens the designer and selects the second tab and the first list entry. It then takes the FieldEtiquetteConfig control named "fieldEtiquetteConfig1" and asserts that its "vComboBoxLib" combo lists exactly "Code" and "Libellé", comparing each item's ToString in order. The product now needs a combined code-and-label choice. The assertion is exact, so the new entry makes it fail, and the expected array has to become "Code", "Libellé", "Code et libellé".

I keep the full-list equality rather than switching to a Contains check. That way the test still pins both the order and the exact wording, and those probably matter if the code picks the mode by SelectedIndex. The new item should come last so the first two indices keep their meaning. The rest of the test stays as it is, from the vButton1 click on. Whether choosing the new mode actually yields a combined label probably deserves its own test later.